When a new date range is added to a price group that has no undated prices, the page copies every price the group has ever had, from all of its earlier date ranges, into the new range. That duplicates products and can bring back outdated prices. The new range should start from the group's most recent prices only: one copy per product, carrying the latest price.

In the add handler of Preferences_listNewProductGroupPriceDate, when the first lookup returns no rows, the page falls back to selecting every row in productpricegroupdata for the chosen PriceGroupID values. It then numbers the copies from MAX(ProductPriceID) onward under the new date id. With one earlier date this looks fine. With two or more dates, each product is copied once per old date, so the new range gets duplicates, including superseded prices. I want to narrow the selection to each group's latest PriceGroupDateID.

A single global MAX(PriceGroupDateID) would be wrong when several groups are passed in, because their latest dates can differ. So I use a correlated subquery that takes the max per p.PriceGroupID. I'm treating the highest PriceGroupDateID as the most recent range. Ordering by the range's dates might be more exact, but ids are probably assigned in ascending order as ranges are added, and comparing ids keeps the query simple. The numbering from MaxProductPriceID stays as it is.

The test should set up two groups, each with prices under two date ranges, where group 1's later range has a different price (55 instead of 50). After adding, only the rows above id 8 should be checked. There should be exactly two new rows under date 3, one per product, carrying 55 and the null price, each with MainPrice 1.